Moving components, for example a model moving after repeated taps or an image set to move right, do not return cleanly to where they started. A model or image whose start point is not the parent's zero snaps or teleports, and a second tap takes a new origin in the middle of a run. Moving objects should slide back smoothly to the exact spot where their run began.

In this component, non-2D controls take origin from transform.position, the world position. The tween, though, uses DOLocalMove, so the two are in different spaces. OnStart also retakes origin every time it runs, even when a tweener already exists and a paused run is only carrying on. A second start during a run therefore moves the return target to a point in mid-travel. The return code in the sibling components makes things worse. It measures distance from zero rather than from origin, and it writes the negated local position back into the transform. That write is the visible jump.

I plan to read localPosition in both places so origin lives in the same space as DOLocalMove. I will also take origin only inside the tweener == null branch, so a new run sets it and a resumed run keeps it. The return paths then have to compute origin minus the current position and stop assigning to the transform. The TweenUIMove event order probably needs a look too, so listeners see the new position. The tests should pin two things. A double tap returns the model within a small distance of its start, with no large per-frame jump. An image placed off-zero that moves right goes past 600 and comes back near its original anchored position without jumping.